The leaderboards pop-up sets up its buttons and layout for the current context, but the scores section stays empty. Players cannot see how they rank. The panel should list every entry of the current mode's board, best score first. Each row shows the display name, score and character, the player's own row is marked, and the rows stack downward.

At the end of its setup the panel chooses which item groups to keep, destroying the victory or menu groups it doesn't need. It never puts anything into scoresSection. OnlineScoreManager.instance.GetSortedScores(currentMode) already hands back the ordered entries, so I only need to walk through them. For each entry I instantiate popupLeaderboardScoreItemPrefab under scoresSection with NGUITools.AddChild and call Init on it. An entry is a dictionary. "displayname" may be missing, so I fall back to "???". The score comes as a string and needs long.Parse. The player's own row is detected by comparing the name against the localized "main_menu_game_item_me" string.

I place the rows by hand. Each row's measured height from NGUIMath.CalculateRelativeWidgetBounds is subtracted from a running y, which avoids relying on a grid and copes with rows of differing height. Long-name truncation, the colour highlight and the avatar fallback are probably handled in the item's Init. A test should check row order and text, the "me" highlight, the avatars, truncation with "...", and that each later row sits below the one before it.